On the term summary form, a user picks a student's line and presses the button to view that student's transcript. The transcript should list each subject with its code, its credits and the student's best mark. At the moment the view does not show this properly: the transcript grid expects credit and mark fields that the transcript data does not supply. The view should list only the selected student's subjects, with correct figures and no error messages.

The transcript data comes from Bang_diem. It selects one row per ID_diem, joining svDiem, the student, the active svDiemHocPhan attempt, the subject and the curriculum detail. It exposes credits only as So_hoc_trinh and the mark only as TBCHP. The transcript grid in frmBangDiemView reads So_tin_chi and TBCMH_max, and probably a first-attempt mark too. None of these exist in the query, so those columns come out empty or the binding fails when the view opens from the term summary.

I could rename the grid columns to match the query. Other code probably still reads So_hoc_trinh and TBCHP, though, so I'll keep those names and add aliases instead. So_tin_chi takes the same COALESCE of curriculum and subject credits, and TBCMH_max takes h.TBCHP. TBCMH_lan1 comes from a subquery that takes the earliest non-cancelled attempt, ordered by Lan_hoc then Lan_thi. TBCMH_max is only truly the best mark if DISTINCT ON keeps the right attempt. I still need to check the query's ORDER BY for that, and whether any other form depends on the column order of this query.

The test needs two students with marks in the same subject: 8 for the first and 6 for the second. It runs the term summary for that class, year and term, then selects the first data row at the first visible column and presses cmdViewBangDiem. A dialog closer reads the grid from the transcript view and collects any message boxes. The test should pin down exactly one line, the subject code with 3 credits and a mark of 8. That shows the view is filtered to the chosen student, the new fields carry values, and no error dialog appears.